Overlapping plays of a sound always add a fixed amount of extra volume per voice, so some sounds get too loud and others too quiet when stacked, and this cannot be tuned per sound. Separately, asking a sound to stop during an update does nothing, so sounds that should end keep playing.

Update copies nextPolyphony into polyphony, resets the counter, and computes pVol as baseVolume plus the polyphony count, capped at maxPolyphony, times a hard-coded 0.02f. That constant is the same for every sound. I want a per-sound polyphonyIncrement field that replaces it, so each sound can be tuned. Its default should probably be 0.02 so existing sounds don't change. The cap through maxPolyphony stays as it is. The declaration, and any editor or factory code that sets up sounds, still needs a look to add the field.

Later in Update, both startRequested and stopRequested are simply cleared at the end. Nothing acts on stopRequested first, so a stop request is silently dropped. I'll call Stop() when stopRequested is set, just before the flags reset, so it runs after the chain-sound handling that clears wasPlaying. I need to check that Stop() does not itself set stopRequested or start playback in a way that the reset then undoes. Tests should cover two things: that pVol scales with polyphonyIncrement and still caps at maxPolyphony, and that a sound with stopRequested set is no longer playing after Update.